The tray app has its service addresses baked into the code. The version browser, version restore, tenant JSON load and save calls all point at one fixed assignments host, and device and tenant lookups elsewhere point at a fixed devices API host. Moving to a different environment, such as staging, a new domain or a local test server, means editing source and rebuilding. These base addresses should come from the application's configuration file, so each deployment can point the app at its own servers without a code change. The request paths and query parameters should stay as they are.

Right now four methods in this file build URLs by string interpolation on top of one hard-coded assignments base. OnBrowseVersionsClick calls edit_json.php with action=list_versions. RestoreVersion uses action=restore_version and posts restore_file. The load path fetches tenant/{uuid}/{uuid}.json. The save path posts to edit_json.php with no action parameter. In the list, restore and save calls, the tenant UUID goes into both the path and the query string. The only thing I want to change is the scheme-and-host prefix; the path segments and query parameters must stay exactly the same.

The simplest fit is ConfigurationManager.AppSettings with an "AssignmentsUrl" key, read inline where each URL is built. That needs a using for System.Configuration and a reference to that assembly in the project. The other file that calls the devices API does the same with a "DevicesApiUrl" key. I could store the value once in a field, but reading it inline keeps each method self-contained and makes the change easy to review. I'm not introducing any new abstraction for the four call sites. The app.config has to gain both keys, probably with the current hosts as their values, so behaviour doesn't change out of the box.

Edge cases: if the key is missing, AppSettings returns null and the interpolation produces a relative-looking "/tenant/..." string. HttpClient will then fail, and each call's existing error handling has to report it. A trailing slash on the configured value would produce a double slash, so the config values should be written without one, and that convention needs documenting. A test should confirm that, with a known base configured, every URL built for list, restore, load and save keeps its original path and query, and that the devices lookups use the other key.